The S25FLxxS algorithm builds its four OTP lock-byte features with an explicit byte cast on the 0xFF default. Its sibling algorithms are being tidied the same way, so this one should match: same defaults, offsets and lengths, without the cast noise.

Right now the constructor sets OtpLockBits0X10 through OtpLockBits0X13 with `new ImageSpecialFeature((byte)0xFF, offset, 1)`. The comment says 0xFF is the value the blank check treats as every region unlocked, so the value itself must not change. The cast probably just mirrors how an older constructor signature was typed. A plain 0xFF literal probably binds to the same value without it, but I still need to check that dropping the cast cannot pick a different overload. I'd rather drop it than hoist 0xFF into a named constant. The comment already explains the value, and the S25FS512S and S70FL01GS algorithms get the same literal form. In S70FL01GS the lockByte0x10DefaultValue parameter stays as it is, and the lock-byte verify code there also drops its `(SpecialFeature)` casts.

A test should show that each feature still holds 0xFF at offsets 0x10 to 0x13 with length 1. It should also show that the blank check still reads those defaults as unlocked.